The row-menu helper in the business-center form tests does not click the grid. It builds a hit-info object by reflection and calls the grid's PopupMenuShowing handlers directly. The real mouse path is never run: locating the cell under the pointer, focusing it and scrolling it into view. A bug there would go unnoticed, for example a slot landing in the wrong vat when the clicked vat column is only partly visible. The helper should open the row menu by an actual right click on the cell. The vat test should also cover a click on a half-shown column.

Today `RowMenu` builds a `GridHitInfo`, sets its `HitTest`, `RowHandle` and `Column` through reflection, wraps it in `PopupMenuShowingEventArgs` with a fresh `GridViewMenu`, and invokes the `PopupMenuShowing` delegate pulled out of a private field of `GridView`. The form's handler then fills the menu and the helper clicks the item with the requested caption. None of the grid's own mouse handling runs, so the test only proves the form's handler works when given a perfect hit. It cannot notice a mismatch between where the user pressed and what the grid reports. One case where that can happen is a column that is only partly on screen, because the grid may scroll between press and release.

The grid control here evidently hosts a `DataGridView` among its child controls, and its columns can be matched to the view's columns through `Tag`, probably set up by the grid wrapper. I'll drive that inner control. I find the `DataGridView` column whose `Tag` is `gv.Columns[column]`, then take `GetCellDisplayRectangle` with `cutOverflow` true, so a half-shown cell yields only its visible part. I press and release the right button at the centre of that rectangle by invoking the protected `OnMouseDown` and `OnMouseUp` through reflection. The centre of the clipped rectangle always lies over the visible part of the cell, which is what a user could actually click. If the rectangle is empty the column isn't shown at all, and I assert that with a message naming the column rather than clicking at an odd point.

I don't want a real popup in a test run, and I still need the menu the form filled. I'll subscribe a handler to `gv.PopupMenuShowing` that stores `e.Menu` and sets `e.Allow` to false. I remove it in a `finally`, so a throw from the mouse calls does not leave it attached for later calls on the same view. The caption lookup, the assertion that the item exists and the `Run(() => item.PerformClick(), handlers)` call stay the same.

I could keep the fabricated hit info and just add a scroll step, but that would test my idea of the grid's behaviour, not the grid. Raising the events on the real control is the only way to pin down that the hit taken at the press is the one the menu uses.

In the vat test I add the awkward case before the over-capacity check. I get `gvDetail` and its inner `DataGridView` first. Then I set `Vat_1#` to the display width minus the row headers minus half of `Vat_2#`'s width, so `Vat_2#` is cut roughly in half at the right edge. The existing `RowMenu` call on `Vat_2#` then clicks it, and the slot dialog must still be for vat 2#, shown by the capacity warning. Because `vats` is now declared earlier, the later declaration before the approve step has to go. The code after it still uses the same variable, so the last-vat focus and save checks stay as they are.

The test should pin down that a right click on a partially visible cell puts the slot in the clicked vat even though the click scrolls that vat into view. It should also confirm that every other row-menu use still finds its items through the real click path. If any of those columns turns out not to be on screen at the current width, the new assertion will say so and the test setup will need a look.